Processing a receipt record fails with an exception when no detail row exists yet for that receipt, because the lookup assumes one is always there. A first-time receipt should go through as a changed policy and get its row built. It should not abort the run.

Right now the code runs the select with PR_YEAR, PR_MONTH and the other parameters through QueryTable, then reads d.Rows[0][0] directly into matching. If the receipt has no detail row yet, the DataTable is empty and indexing Rows[0] throws. That happens on exactly the records that need a new row built, so the lookup itself blocks the insert path.

I'll guard the read on d.Rows.Count > 0 and leave matching null when it fails. The comparison that follows treats MASTER_REF_NO and POLICY as strings, so a null probably compares as different and the record falls into the changed-policy branch. I could catch the exception or add an early separate insert branch, but reusing the changed-policy path keeps one build routine. I still need to check that the downstream comparison handles null without calling methods on it. Tests should cover three cases: no existing detail row builds one as changed, an existing matching row is unchanged, and an existing row with a different policy is flagged.